If opening the partition mutation series throws, the global force-open flag DhDbGlobals.MUTATIEREEKS_GEFORCEERD_OPENEN stays set to true. Every later open is then silently forced. After this call, the flag should always go back to its previous value, whether or not the open succeeds.

The method saves the current value of DhDbGlobals.MUTATIEREEKS_GEFORCEERD_OPENEN into OrgForceVlag and sets the flag to true. It then calls OpenPartitieMutatieReeks with ZPid, the VulProgramma writer group and Guid.Empty, and restores the flag only afterwards. The restore is a plain statement after the call, so any exception from OpenPartitieMutatieReeks skips it. The process-wide flag then stays true after the failure has propagated.

I'm wrapping the open in try/finally and putting the restore in the finally block, all inside the existing lock. I'm not catching and swallowing the exception, because callers should still see the failure. The flag is global, so other code touching it outside this lock probably still races with it, and that needs a separate look. A test should make OpenPartitieMutatieReeks throw and check that the flag afterwards equals its value before the call, for both an original true and an original false.